Only the balance-sheet happy path has real end-to-end coverage today. The Giotto and TuttoTel importers, spool mode off, a refused login, a missing or empty data folder, and the index parsing that builds the customer record are all unpinned.

There is also a naming bug. When a document's destination name has a different extension from the source file, it is published with a doubled dot before the extension. The published names therefore don't match what the studio expects.

Wanted: correct destination names, plus coverage of these paths, so regressions in customer matching, classification and error reporting show up.

Right now the `Published` helper lists every file matching "*_*" in a customer folder and asserts there is exactly one. That works while one test owns a tax-code folder. I now want the Giotto and TuttoTel tests to publish under the same code, 01234567890, and with several documents landing there the single-file assertion stops being meaningful. Giving `Published` a `name` parameter that defaults to "doc1.pdf", and matching "*_" + name, keeps the existing callers unchanged. It also lets each new test target its own document.

Matching on the full published name also exposes the naming bug. In the upload request builder, when the extension of `cnomei[1]` differs from `Filename`'s, the destination is built as the base name plus "." plus `Path.GetExtension(Filename)`. `GetExtension` already includes the leading dot, so the result ends in "..pdf". The fix is to drop the literal dot. The other branch, which uses `Path.GetFileName(cnomei[1])`, is fine. The TuttoTel folder stores its PDF under a bare file named "pdf" and is expected to publish as "doc1.pdf". That is probably the case that reaches the mismatched-extension branch, and a glob on the exact name would catch a regression there.

For Giotto, the test checks the return code and that the document is published as "giotto1.pdf" under the tax code. It also checks that the clienti XML holds exactly one `CodiceFiscale` entry for 01234567890 and carries mnemonic code "000123". That confirms the customer is found by tax code rather than duplicated.

For TuttoTel, I build a folder containing a doc1 subfolder with a single semicolon-separated stampa.TXT record and the pdf. The test then asserts that the metadata next to the published file has `SottoModelloId` "DELUN03" and `Descrizione` "Delega F24 Marzo". It also asserts that ResInvio.txt names the doc1 folder. A second case swaps the job code for an unknown one and expects "Classificazione inesistente" in the log with zero documents published.

The remaining end-to-end edges are:
- Running `CsBil` with spool mode false still returns 0 and publishes.
- A wrong password logs "non  inviato : AUTH01 - Credenziali non valide" with the exact counts line, and leaves ResInvio.txt empty.
- A nonexistent data path returns 1003, and an empty folder returns 1004 for both Giotto and TuttoTel.

I copy the message text exactly, double spaces included, because the log wording is what operators read.

Finally, I want `csGestioneSpool.PrepareDocFromInd` pinned directly through a small IND builder that wraps the body in the 0000 header and trailer lines. For a company with city, province and phone fields, the test asserts:
- The company is a legal person with a registered-office address.
- The address has three electronic contacts: the email, a phone value "3902123456", and a fax.

For a physical person with no address, the test asserts type `Altro`, city "NON DISPONIBILE", no contacts, and mnemonic "ROSSI".

The mnemonic rules differ per origin, so I assert each one from its input:
- "1001234X" gives "001234" for Giotto, and "2001234X" gives "001234" for TuttoTel.
- "12345" stays "12345" for Giotto.
- "1001234X" gives "001234X" for Bilancio.
- "3ABC" stays "3ABC" for Storm.